The cut-beam code works out the direction from the cross beam's axis toward the part of the cut beam that stays using its own hand-written vector projection. That duplicates shared geometry logic, and it is only correct if the axis has unit length. The direction should come from the standard plane projection instead, so it agrees with the rest of the geometry code.

The code picks `back` or `front` depending on `beamEnd` and takes the vector from `cross.Coords.Origin` to that point. It then removes the along-axis part by adding `crossAxis.Scale(-toRest.Dot(crossAxis))`. That is a projection onto the plane normal to `crossAxis`, but only when `crossAxis` has length one. With a longer or shorter axis, the leftover component is scaled wrong and `toRest` keeps part of the axis direction. I still need to check how `crossAxis` is built above this point to see whether it is always normalized. Either way, writing the projection out by hand here repeats what the geometry library already provides.

My plan is to build a `Plane` through `cross.Coords.Origin` with `crossAxis` as its normal and call `ProjectVectorOntoPlane` on the same origin-to-end vector. I should confirm that this method copes with a non-unit normal. The code around it stays the same: choosing `beamEnd` and the section-size logic that follows. A test should give a point with an along-axis offset and check that `toRest` comes out perpendicular to `crossAxis` and keeps its in-plane length. It should cover both a unit and a scaled axis, and both beam ends.